In the SMS settings data access code, if the update command or the settings query throws a SQL error, the connection is never closed. For the read, the data reader is also left open. Over time this can leak pooled connections and leave readers hanging. Cleanup should run on both success and failure. The existing behaviour of keeping a caller's transaction connection open must stay as it is.

The save method ends by calling ExecuteNonQuery and then DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran). The comment on that code already admits the close is skipped if ExecuteNonQuery throws. The read method has the same problem in a worse form. It opens an IDataReader, reads one row into an SmsSettingsModel through ConvertDataRowToObject, and then closes the reader and the connection. An exception from ExecuteReader, from Read, or from the conversion skips both closes. The fix is try/finally in each method. I keep the call to CloseConnection with sqlTran, because that is probably how a caller's transaction keeps its connection open.

I could use a using block on the reader, but I still need an explicit CloseConnection, so one finally that closes both is clearer. The reader is declared null before the try and checked for null before closing, because ExecuteReader itself may be the call that throws. The return value and the exception still propagate unchanged. A test should force the command to fail and then check that CloseConnection runs for a non-transactional call, and that a transactional connection stays open. The test should also check that a throwing conversion still closes the reader.